Under Mono, two things in the Viewer go wrong and no test covers them. If a folder below a show is selected (for example Slide shows\Family\Summer), Synchronize reloads the folder tree and then reads the selection again. Mono keeps the removed node as the selection, and its FullPath throws. The exit path reads the selection the same way. Second, the tray icon is not removed when the form closes; it is left for a finalizer at shutdown. Both should work, and tests should show that new images are stored, Options is saved on exit, and the tray icon goes with the form.

Today RunViewer starts a Viewer thread, runs the body against a ViewerForm and ViewImage, and passes any failure back. The tray test clicks the nav bar's last button to hide the form, reopens it, exits, and checks that Options.xml holds the display folder. Nothing tests Synchronize while a folder below a show is selected. Nothing checks what happens to the NotifyIcon when the form goes away.

The cause of the sync failure is in the tree refresh. It calls Nodes.Clear and deserializes the tree again, but leaves SelectedNode alone. On Mono a removed node stays as SelectedNode, and its FullPath throws when the selection is read again afterwards, as the exit does. The fix in the form is to set imageFolderTree1.SelectedNode to null before clearing. The tray problem comes from Mono's NotifyIcon not joining the container it is made with, so components.Dispose never reaches it. The form's Dispose therefore disposes notifyIconSSSViewer itself, while the window system is still up, and only when disposing. In the tray test I hook the icon's Disposed event inside the body and assert afterwards that it fired. That ties the check to the form's Dispose rather than to some later finalizer.

The new test needs a web show whose server copy has one image more than the local store. I start the servers and make a uniquely named folder under SSS_SERVER_ROOT, falling back to /tmp/sss-servers. I point the local Manifest at it by replacing the placeholder address. I write Options with the display path set to Slide shows\Family\Summer and a Family ShowDef of type Web with sync and view on. The server gets a Manifest with an extra Summer\shell entry, plus shell.jpg and shell_t.jpg copied from beach.jpg. The web folder is deleted in a finally block so a failing run leaves nothing behind. The test first asserts that the selected node's FullPath is the Summer path, so the starting state is the one that breaks.

Synchronize opens a SynchronizeDialog per show, and the last one waits for Close. I use a WhenShown timer that keeps running until stopped and clicks btnCancel only when its text reads Close, so it does not cancel a running job. Exceptions thrown inside the timer are captured and asserted null after the timer is disposed. After syncing I delete Options.xml and call the exit handler. Options.xml existing afterwards then proves that the exit wrote it after the tree refresh. The assertion before that is that shell.jpg landed in the store.

Running dialogs in RunViewer exposes a threading trap. Mono's WindowsFormsSynchronizationContext posts through one control, made on whichever thread first uses the type. If that is the Viewer thread, the control belongs to a thread that ends, and later tests whose dialogs are pumped on the test thread lose their posts. Keeping the Viewer thread alive would be worse. Instead I run the type's class constructor on the test thread with RuntimeHelpers.RunClassConstructor before starting the Viewer thread. That costs nothing once it has run and does not depend on test order.

The tests should pin down three things. Sync with a subfolder selected must not throw and must store the new image. Exit after that sync must still save Options. The tray icon must be disposed by the form's Dispose.